The console's home page (Admin.aspx) lists each process and its sources, but it has no way to link a row to the page where that process is edited. Each row should link to the edit page that fits its process type: Normalize, NCM, Purchase Order, Data Mashup or FingerPrints. The link carries the job id and whether the row is the parent. This lets an admin go from the overview straight to editing a source. A type with no edit page should simply get no link.

The template helpers in this class are reached from the templates by name, like the existing JSON helper that serializes its first argument with HTML escaping. None of them knows which page edits a given JOB_TYPE, so the home page template cannot build a per-type link. Each edit page sits in its own folder: Process/Normalize/EditNormalizeProcess.aspx, Process/NCM/EditNCMProcess.aspx, Process/PurchaseOrder/EditPOProcess.aspx, Process/DataMashup/EditMashupProcess.aspx and Process/FingerPrints/EditFingerPrintsProcess.aspx. There is no rule that derives the path from the type name, so an explicit lookup is clearer than composing the path. I'll add a static dictionary keyed by the ConstMgr.JobProcess.JOB_TYPE_* constants and an EditPage helper that takes the type as its first argument. The helper returns the path relative to the web root, and the template prefixes the root and appends the jobid and isparent query.

For edge cases, the args array may be null or empty, and the type may be unknown, such as a synchronize or catalog type. Each of these should give an empty string, never an exception. I convert the argument with Convert.ToString so that a null or non-string value still looks up safely. The home page template still needs a look so it uses the helper and skips the link when the result is empty. A test should create a Normalize parent with a combined source and check that the home page has the EditNormalizeProcess.aspx link for each, with the right isparent value.